The hardware-info service can say whether an instruction exists on the project's model, but it cannot list which variable classes (VAR_INPUT and so on) a label of a given type may use. It also cannot list the simple data types and which of them a user may pick. Label editors need both lists, taken from the connected model, to fill their choices.

The interface currently offers IsExecutableOperator and GetArrayRange, but nothing that enumerates class types or simple data types. I'm adding two members. One takes a LABEL_TYPE and returns classes keyed by int ID. The other returns data types keyed by ulong ID, plus a parallel map of ID to whether the type is user-selectable. Both return an int result code, matching GetArrayRange's style of out parameters plus a status. Callers can then test for a disconnected project the same way they already do.

The implementation wraps the HWInfoCatalogue calls in CheckConnected. The catalogue hands back a list and a set, which I turn into two dictionaries keyed by the same IDs. That way every listed type has a matching isUser entry. I need a look at what the catalogue returns when not connected, because the loop would fail on a null list. Duplicate IDs overwrite each other, last one wins.

Tests should pin down that every ID in dataTypes has an isUser entry, that user flags match the catalogue's set, and that class types differ per label type. Any test doubles or mocks of this interface also need the new members.